When the program runs without administrator rights, moving a voice fails. Today the only trace of this is an error line in the log, so users think nothing happened or that something is broken. They should get a clear warning, in Danish like the rest of the interface, telling them to run the program as Administrator.

Right now the move loop in MainForm handles each selected row on its own. It calls the service for the direction matching `leftList`, and any exception is caught, logged as "FEJL (token): message", and skipped so the other voices still run. Registry writes without elevation throw UnauthorizedAccessException, or possibly SecurityException. These end up in that same catch, where they look like any other failure. I don't want to stop the loop on the first denial, and I don't want one dialog per voice either. So I'll set a flag when the caught exception is one of those two types, and after the loop show a single warning box captioned "Mangler rettigheder". Other failures stay log-only, and SecurityException lives in System.Security, so I need the System.Security import.

A test should use a registry that allows reads but throws UnauthorizedAccessException on SetVoice and DeleteVoice. It checks one voice, clicks the button, and closes any message boxes that open. It then asserts that the only caption seen is "Mangler rettigheder". That pins down exactly one warning and no info box.